The WinClient import code sets and checks status fields with bare numbers. New survey points and network items get Status 1, and the period check compares against 1. A reader cannot tell that 1 means "active" in one place and "MỞ KỲ ĐIỀU TRA" in another. The status values should be named after their meaning, so the checks are easy to read and stay consistent with the other forms.

Today this import file builds survey point records and network item records with Status = 1 written in directly. Before saving the network, it fetches the survey-period record and rejects the save when result.Status != 1. The message shown then names the [MỞ KỲ ĐIỀU TRA] state. The same literal 1 means three different things here: an active point, an active network item, and an open period. Other forms use 2, 3, 4 and case numbers the same way. The named enums for these statuses are being adopted across the client in the same change, so this file should use them too: eDiemDieuTraStatus.ACTIVE, eMangLuoiStatus.ACTIVE and eQuanLyKyDieuTraStatus.MO_KYDT.

I keep the explicit (byte) casts, because the model properties are bytes. The values must not change, so I have to confirm that each enum member really equals 1. If one is off, new imports would silently get a different status, or the period gate would block or allow the wrong state. The null-result path stays as it is. A test should check that imported point and network records still carry status 1. It should also check that the save is refused for any period status other than MỞ KỲ ĐIỀU TRA.